The prop scripts reach shared managers through two different generic accessors. UIGameManager, SoundManager and ItemPack are reached through Singleton1<T>, while other code, such as the tutorial step in Key.ActionS25, goes through Singleton<T>. Having two singleton entry points for the same kind of manager access is confusing and makes it unclear which one new code should use. I want the prop scripts, Rope among them, to reach every manager through the single Singleton<T> accessor, with no change to gameplay behaviour: the same input gating, sounds and item pickups as today.

Rope's handlers (the take-away path, Action and ActionS13) gate input by checking UIGameManager.isGameStart. They set it to false while an animation sequence plays and set it back to true inside the StartDelety callbacks. ActionS13 also plays the ChongMaTong effect through SoundManager, after a null check on the instance. All of these go through Singleton1<T>. Key, in ActionS25, already mixes Singleton1<ItemPack> with Singleton<Tutorial>. So the codebase has two accessor types that do the same job, and the prop classes are inconsistent about which one they use.

The fix is to standardise on Singleton<T> and retire Singleton1<T> at its call sites. I could instead make Singleton1 forward to Singleton, but that keeps two names alive for one concept. Renaming call sites is plain and easy to check. The change is mechanical: every Singleton1<UIGameManager> and Singleton1<SoundManager> reference in Rope becomes Singleton<...>. The control flow, the delays, the object names and the DOMove sequences stay as they are. The same edit goes into PanZi, Key and Windows, where ItemPack.PutIn calls move over too, and into any other prop scripts that use Singleton1.

The important edge case is instance identity. Singleton<T> has to return the same UIGameManager instance that other code reads isGameStart from. Otherwise a handler could set the flag on one object while the check reads another, and input would lock up or never lock. I still need to check how Singleton<T> resolves or creates its instance compared with Singleton1<T>. That matters most for MonoBehaviour managers that live in the scene, and for whether Instance can be null. Rope keeps its null guard on SoundManager, so a missing sound manager still just skips the effect. The UIGameManager accesses are not guarded, as they are not today, so they rely on Singleton<T> producing an instance.

For testing, the main things to confirm are these. After Action or ActionS13 runs, isGameStart is false on the same UIGameManager instance the game reads, and it becomes true again after the delayed callbacks. The sound effects still play. ItemPack still receives items in Key's handlers. Once all references are gone, a build should confirm that Singleton1 has no remaining users.